The cube-turning mini-game never ends when the player solves it: turning the last cube into place brings no reaction and no finish. Once every cube is correct after a turn, the baby should clap and the round should finish as a win.

Right now the update path reads the touch or mouse position and casts a ray up to 18 units against the cube layer. It takes the `TurningCube` found on or above the hit collider's parent and calls `TurnCube`, and that is all. `CheckFinish` exists but nothing calls it after a turn, so a solved board just sits there. The touch/mouse ternary mixes a `Vector2` with a `Vector3`. C# probably can't pick a single type for that, so I cast the touch position to `Vector3` explicitly.

My fix: right after `TurnCube`, check `CheckFinish`. If it passes, set the `Clap` trigger on `babyAnimator` and call `FinishMiniGame(1f)`. I check here, in the click handler, rather than polling every frame, because only a turn can change the result.

For `CheckFinish` to see the right state, `TurningCube` has to keep `side` in step with `ClickCount`, both when it is randomised and on each turn. That is why `side` is updated there before the tween plays.

Repeat finishes are an edge case. A click during the one-second delay could call `FinishMiniGame` again. The base class is getting `IsWaitingForEnd` for this, and whether `hasInteraction` respects it still needs a look.

A test should pin down three things: a solving click finishes the round exactly once, a click that doesn't solve leaves it running, and the random start state matches `side`.